The virtual status text for an order breaks when the reason or the claiming clerk's name contains curly braces. Building the status then throws a format error, or mangles the text, when it should show the value exactly as entered. Status text should display reliably whatever characters these fields hold.

In several status branches the text is built by joining strings and then passing the result to string.Format as the format string. That covers the reason suffix, the "Pending Clerk" message built from ClaimedByClerk, and the "Pending" message with claimText and Reason. There are no placeholder arguments, so the string.Format call adds nothing. Its only effect is that any `{` or `}` in Reason, ClaimedByClerk or claimText gets read as format syntax. An unmatched brace throws a FormatException, and doubled braces silently collapse to single ones. Either way, user-entered text decides whether the status can be rendered at all.

I'll drop the string.Format wrapper and keep the plain concatenation. Wrapping the values in a real "{0}" template would also work, but it is more ceremony for no gain. Null handling stays as it is. Concatenating a null Reason still produces " ()", which the existing comment describes. The other branches, outside the code I'm changing, probably deserve a look for the same pattern. Tests should check that a Reason such as "a {b} c" or a lone "{" shows up verbatim, and that a clerk name with braces does too.